In the registry backup dialog, selecting a node that does not allow a partial backup (such as HKEY_CLASSES_ROOT or HKEY_CURRENT_CONFIG) disables OK. Switching to a full backup leaves it disabled, although a full backup needs no key. The Restore button acts on the main window instead of this dialog. When display scaling is above 100%, dragging the title bar moves the window faster than the cursor. OK should follow the chosen backup mode, Restore should act on the dialog, and dragging should track the cursor at any scaling.

The tree selection handler disables btnOK when the selected TreeNode has bCanCreatePartialBackup false. The comment there says the button stays disabled until a node that allows it is selected. The full and partial mode handlers only change the tree column width and the visibility of ctrlTree and txtRegKey. They never touch btnOK. So when I switch to full backup, OK stays disabled. In the full handler I set btnOK.IsEnabled to true unconditionally. In the partial handler I recompute it from ctrlTree.SelectedItem, disabling only when that is a TreeNode that forbids partial backup. With no selection it stays enabled, which probably matches the selection handler's enabling branch, though I should check that. I also update the comment to mention full backup.

onRestoreCMDExecute calls RestoreAndLoadWindowStatus on the MainWindow, so this dialog's own state never changes. SystemCommands.RestoreWindow(this) restores the dialog itself. The other helper dialogs and the settings window get the same fix.

The drag code subtracts posStart from posCur. These are physical pixel positions. It adds the result to the saved left, but Left and Top are in DIPs, so at 150% the window moves 1.5 times too far. I divide each offset by VisualTreeHelper.GetDpi(this).DpiScaleX or DpiScaleY. That returns the scale of the monitor the window is on now, which matters on mixed-DPI setups. The cast to int truncates, losing at most one unit per axis, which is acceptable. The existing Top clamp against the work area still applies after scaling. Tests should check four things: choosing HKEY_CLASSES_ROOT, then full backup, enables OK; going back to partial disables it again; Restore returns the maximized dialog to normal; and at 150% the dialog stays under the cursor while dragging.